When the provided-draws list loads, no rows are selected, so users must tick every entry by hand before acting on them. All loaded rows should start selected. Also, files outside the chosen specialty are left without their reference-status label ("未提", "终转2" and the others), though they should carry it too.

Right now the loop over each designAreaFile checks whether specialtyCode matches selectSpecialtyCode before it turns referenceFlag into referenceContent. Files from other specialties are skipped before that step, so their referenceContent is never filled in. If those objects are kept and shown later, for example after switching specialty without fetching again, they would probably show a blank status. I'll move the specialty check below the referenceFlag-to-text mapping. Every file then gets its label, but only matching ones still go into sourceLists. This is a smaller change than moving the label into a property getter. Flags outside the mapped values keep whatever content they already have, which is the same as today.

For the default selection, I'll add a helper that marks every row in sourceLists as selected. I'll call it just after provideDrawsDataGrid.ItemsSource is reset, inside the try, so it only runs when the load succeeds. The helper should probably also keep any select-all header control in sync. A test should check that every row is selected after a load, that only files of the chosen specialty appear, and that skipped files still have referenceContent set.